Opening the technical-data view of an object crashes with a null reference whenever an alphanumeric or numeric technical attribute has no matching entry in the object's standard attribute descriptions. The view should still list such attributes, just without a description, so that users can see an object's technical data even when that reference data is incomplete.

The view model builds summary rows for each alphanumeric and each numeric attribute. For each one it looks up the description by running a Where on Object.TechnicalAttribStd for the same Attribute, takes FirstOrDefault, and reads AttribDesc. When no standard entry exists, FirstOrDefault returns null, and reading AttribDesc throws before the ObjectTechnicalAlphaSummary or ObjectTechnicalNumericSummary is built. So one missing description is enough to fail the whole list.

The smallest fix is to use the null-conditional operator on the FirstOrDefault result in both places. A missing match then passes a null description into the summary constructors. I am not filtering those attributes out, because the value itself is still worth showing. I should check that both summary classes, and whatever binds their description, handle null without problems. A test should load an object that has one attribute with a matching standard entry and one without, of each kind. Both rows should appear, the matched one with its description and the other with a null description.